The letter inward report resolves the stored codes for action description, action status, priority and tapal type through lookup helpers whose names (gettextpop, gettextpopact, gettext, gettext1) say nothing about what they return. This makes the report hard to read and maintain. Each lookup should be obviously tied to the field it fills.

In the field loop of LetterInwardReport, when getname is "ActionDesc", "ActionStatus", "Priority" or "TapalType" and the value is not the empty case, the code fills actiondesc, actionstatus, prioritytxt and tapaltypetxt. It does this by calling gettextpop, gettextpopact, gettext and gettext1. Nothing in those names says which lookup each one does, so a reader has to open each helper to tell them apart. Mixing them up, for example passing a priority code to the tapal type lookup, would be easy to miss. I am giving each helper the name of the field it serves: getactiondesc, getactionstatus, getpriority and gettapaltype. I am only renaming, not changing behaviour. The surrounding branches and the MoveTo and type handling stay as they are.

The method definitions have to be renamed to match, and that part of the change lives outside the hunks here. I still need to search the rest of the page and any related markup or code for other callers of the old names, so nothing is left calling a helper that no longer exists. A build will catch any missed reference. A report run over sample letters should then give the same action, status, priority and type text as before.